Every dialog casts `UICtlMsg` values to `int` whenever it registers a control handler or sends a control message. That covers `AddMsg`, `AddVoidMsg`, `AddCoroutineMsg`, `SendMsg` and `DlgMgr.SendMsg` in ChargeDlg, the VIP dialogs, the activity dialogs and others. The casts add noise to every call. They also hide the intent that these arguments are UI control messages, and they let any stray integer slip through unnoticed. Callers should be able to pass `UICtlMsg` members directly, with the same handler routing and control behaviour as today.

Right now each dialog writes `(int)UICtlMsg.X` at every registration and send. In ChargeDlg that means:
- the constructor wires `BN_CLICKED`, `BN_PRESS_UP` and `BN_PRESS_DOWN` for four type buttons, plus `BN_CLICKED` for CloseBtn, all through cast values;
- `ShowDesc`, `ShowMyJunLing`, `ShowSelectImg` and `HideSelectImg` push `CM_SET_TEXT` and `CM_SET_VISIBLED` the same way.

Other dialogs do the same. VipMainDlg also uses `SLM_SET_VALUE`, `SPM_SET_SPRITE` and `CM_CALL_METHOD`. ActivityDlg and VipMainDlg query another dialog with `CM_GET_VISIBLED` through `DlgMgr.SendMsg` before hiding or closing it. The cast exists only because the message parameter on these entry points is typed as `int`.

I see two ways to get rid of it. One is to retype the existing parameter from `int` to `UICtlMsg`. That would break any caller that passes a plain integer message id, and I probably can't rule out such callers without checking every dialog and the dispatcher. The other is to add enum-typed overloads next to the `int` ones and have them forward the cast value. I'm taking the overload route. It keeps the numeric dispatch path exactly as it is, so registration and lookup still key on the same integer. Call sites then change only by losing the cast. The same overloads are needed on `AddMsg`, `AddVoidMsg`, `AddCoroutineMsg`, `SendMsg` and `DlgMgr.SendMsg`, since all of them appear with casts in these dialogs.

Overload resolution needs care. When an enum-typed argument is passed, the enum overload is an exact match and wins. A literal `0` in the message position would still bind to the `int` overload, because identity conversion beats the implicit zero-to-enum conversion, so existing integer calls keep their meaning. The trailing `object` parameters (bools, strings, floats, ints like `curVip`) are unaffected because they box as before. I'll check that no call site now lands on a different overload because of a cast I'm removing. Returned `CtlMsgObject` values still need to come back from the new overloads, since callers chain `.GetValue<bool>()` onto `DlgMgr.SendMsg`.

I'm leaving the `MessageDispatcher.RegisterHook` calls alone. They take `MessageCode` values or, in VipMainDlg, the literal 10166, and they belong to a separate network-message path. Converting them would widen the change without tidying the UI message calls any further. The existing comments about registering in the constructor and unregistering in `Dispose` still describe the code accurately, because the hook lifetime doesn't move.

The call-site edit is mechanical across ChargeDlg, VipDescDlg, VipMainDlg, ActivityTipsDlg, ActivityDlg and the remaining dialogs that use the pattern. It must cover every variant of the cast spelling, such as `(int) UICtlMsg` with a space and `(int)UICtlMsg` without. Mixed usage would still compile, so I'll search for leftovers rather than trust the compiler to flag them.

A test should pin down that a handler registered with the enum form fires when the control raises that message. For example, pressing Type1Btn down, releasing it and clicking it should reach `OnClickBtnDown`, `OnClickBtnUp` and `OnTypeBtn` respectively. It should also check that `SendMsg` with `CM_SET_VISIBLED` and a bool, and `CM_SET_TEXT` with a string, change the target control just as the cast form did. A round trip through `DlgMgr.SendMsg` with `CM_GET_VISIBLED` should still return the visibility flag. One more case should confirm that a call passing a raw integer message still dispatches through the original overload.